The spell network's session role lives inside the network class, so nothing else can talk about host, client or offline without depending on it. The multiplayer link should sit behind one shared seam, with solo play when there is none. The channelling code should keep working, and its status readout should still say "offline" correctly.

Right now the channel code compares `_network.Role` with `SpellNetwork.NetRole.Offline` to choose between "offline" and "NOT ANNOUNCED" in its status line. The role is becoming a shared enum in the Net namespace, with Offline, Host and Client, so that the transport interface can report it. That comparison has to use the shared enum. I am not adding a translation layer. The role simply moves, and I probably need to check that this file can see the Net namespace.

The same pass renames two `SpellCaster` parameters. `BeginWindup` took `glow: true` and `Culminate`, inside the `if (ritual)` branch, took `placeMark: true`. Both now take a single meaning, `followsCaster: true`. These calls use named arguments, so they stop compiling until the names match. I keep the passed value `true` and the voxel density argument unchanged. A test should check that a ritual windup and culmination still build their visuals. It should also check that with no transport the status line reads "offline", and that otherwise an unannounced windup reads "NOT ANNOUNCED".